Two problems in the controller. When a computer-type dialogue has no response text yet, reading its length throws instead of treating it as empty. Separately, the table-name check on generated SQL misreads schema-qualified names without brackets, such as dbo.Regions, and it should check the real table name.

Two independent fixes are needed. In the computer branch, the check that decides whether to fetch the last day of summary data reads dialogue.Response.Length directly. When Response is null it throws, even though a missing response should count as short and still trigger the 24-hour fetch. Null-conditional access with a fallback of 0 gives that behaviour without adding another branch.

The second fix is the FROM/JOIN regex that pulls table names for the allow-list check. Its optional qualifier groups only match bracketed parts like [dbo]. When it sees FROM dbo.Regions it captures dbo as the table name and stops there, so the allow-list compares the schema name, not the table. That contradicts the comment above it, which says the unbracketed forms are caught. Making each bracket optional within the qualifier groups handles both styles and mixed forms like dbo.[Regions], and keeps the capture group the same. A test should cover null Response, bracketed, unbracketed and three-part names, and a JOIN on a table not on the allow-list.